The opponent AI controller is cluttered with fully qualified calls: every random roll is written as UnityEngine.Random.Range, and every stop of the movement tween is written as DG.Tweening.TweenExtensions.Kill(moveTween). This makes the AI logic in Start, the update loop, AdjustBotDifficulty, the death, respawn and attack paths, and the opponent search harder to read. I want the controller to use the short, idiomatic forms for random values and for killing the tween, with identical runtime behaviour, so the bot's decision code is easier to follow and maintain.

Right now the controller qualifies every random roll in full. These include the starting character pick from oppCount, the teleport and chase chances (compared against 4.8f and 4.5f out of a 0–5 range), the three difficulty values in AdjustBotDifficulty, and the short attack delay before the animator trigger. It also stops moveTween by calling the static TweenExtensions.Kill with its full namespace in several places: after ResetValues when the bot dies, before MoveToTarget, in the respawn path, and when selectedOpponentToAttack is found. The logic is fine. The problem is the noise.

The usual reason for writing UnityEngine.Random in full is ambiguity with System.Random when the file imports the System namespace. So shortening the calls is not just text replacement. The imports at the top have to resolve Random to UnityEngine.Random. Either System is no longer imported, if nothing else in the file needs it, or an alias maps Random to UnityEngine.Random. The using block still needs a look to see whether System is there and why. Likewise, writing moveTween.Kill() as an extension call needs the DG.Tweening namespace imported, so I need to confirm or add that using. These import lines are the "what else has to change" part. Without them the file won't compile.

I prefer the extension-method form over keeping the static call because it is what the tweening library intends. It also compiles to the very same static method with the same default argument, so it has no semantic effect. An extension call on a null moveTween is still legal C# and reaches the same method as the static call did, so the case where no tween has been started yet behaves exactly as before. For Random, the float and int overloads of Range keep their meaning. The int overload, used with oppCount, still excludes the upper bound, so the character index stays within the child count.

The edge case I care about is silent rebinding. If some other Random type were in scope, the short name could compile against the wrong class, or fail to compile with an ambiguity error. An explicit alias avoids both. I also keep every range bound and threshold exactly as it is: 2.85f–3.2f, 0.01f–0.10f, 0.2f–0.35f, 0.01f–0.075f, and the 4.8f and 4.5f checks. This is a readability change only.

As for verification, a compile is the main check. Beyond that, play-mode checks should show that the starting character index always falls in the range from 0 up to, but not including, the child count. AdjustBotDifficulty should yield values inside its stated ranges. The death, respawn and target-found paths should stop movement with no error even when moveTween was never created.